Reception doctors are kept twice: once as the reception's own doctor and referrer, and again in a separate ReceptionDoctor link table. The two copies can disagree, and reports depend on the link table. Drop the duplicate so reports and tests read the doctor and referrer directly from the reception.

Right now the staff summary test builds its scenario with an extra ReceptionDoctor row marked "Main", because the doctor summary report queries _dbContext.ReceptionDoctors and joins back to the reception. The reception report filters on ReceptionDoctors with DoctorType.Referrer. Its payable amount also adds the Total of any non-referrer link rows. All of this repeats what Reception already holds in DoctorId and ExternalDoctorId. I'm removing the ReceptionDoctors collection and its DbSet instead of trying to keep the two in sync.

After that, the summary report runs on Receptions filtered by DoctorId. The referrer check becomes ExternalDoctorId != null. PayableAmounts drops the link-table totals, which changes the amounts. The shared ReportScenario sets an ExternalDoctor in place of the referrer link row, so this test no longer needs its callback and just calls SaveAsync(fx, "Summary").

The assistant row still has to make the reception appear only once, since the grouping in DoctorReceptionSummaryReportDetails should still collapse duplicates. The report tests also need to confirm that, with no doctor given, only receptions with an external doctor are listed.